On the battle-end screen, if the server's updated player score arrives after the medal effect has started, the medal and star animation compares the old score against zero and shows a wrong medal or star change. In addition, when a win promotes the player to a new medal, the newly earned star is not lit on the redrawn star row. Late scores should show no change, and promotions should show the earned star correctly.

In the setup, `lastScore` is read from the player's `playerScore` property, but `curScore` keeps its default of 0 until `onRefresPlayerScore` fires. When `showMedalEffect` runs before that event, `tempScore` is 0. It then fails the `tempScore == lastScore` check and treats the result as a large drop. I'll set `curScore = lastScore` right after reading `lastScore`. Then a late score update takes the "unchanged" path, and no medal or star change is animated. That is the honest fallback, and it beats guessing a direction. I also need to update the comment in `showMedalEffect` so it says a late arrival means no change is shown, not a comparison against 0.

In the star coroutine, `refreshStar` runs before the `changeLevel` branch. Inside that branch, `showStar` then redraws the whole row, which probably wipes out the star that was just lit for a promotion. For an upgrade (`!downStar`) I'll call `refreshStar` again after `showStar`, so the earned star sits over the redrawn row. A demotion keeps its current order. It's worth checking that a second `refreshStar` on the upgrade path doesn't double any effects. A test should cover a late score event showing no change, an early one showing the correct change, and a promotion ending with the new star lit.